Several methods in the progAll class have parameter and local names that say nothing about what they hold: typee, nb, ee, seqGo, daFrame, resNewW and resNewDivide. resNewW is worse than vague, because it holds a height, not a width. Anyone reading the hidden-item counter, the timer formatter, the trace log, the sequence chaining, the damage handler or the screen-scaling code has to work out from the body what each value means. I want these names to describe their role so the code reads correctly. Behaviour, signatures and defaults should stay exactly as they are.

Today several progAll methods take integer switches all called typee. hiddenCompletion uses it to pick between "[1/3]", "1/3", "1" and "3". timerSeqGo uses it to choose between the full hour:min:sec string and the minutes-only "2m" form. traceTx uses it to decide whether to replace the log or append a line. Others are just as opaque: hited takes the incoming damage as nb, trace takes its message as ee, seqEnd takes the current sequence number as seqGo, and gafGoFrame takes its target frame as daFrame. The doc comments already explain these values, but the names don't match what the comments say.

The resolution code is the misleading case. resNewW is computed as resW * resDefaultH / resDefaultW. That is the height a 16:9 frame of the current width would need, and the comment above it says so. The variable is compared against resH and has resH subtracted from it, so it behaves as a height throughout. resNewDivide is the design-space height, resH * resDefaultW / resW, which is then divided by resDefaultH to get resScale. I'll call these scaledH and designH. In the wider-screen branch, scaledH is reassigned from the height using that same formula. The name still fits, because it is still a height in design units. I'm leaving resNewH alone, since the fix here is only about names.

For the switches I'm choosing names by role, not using one name everywhere. hiddenCompletion and timerSeqGo choose an output string shape, so format fits both. traceTx chooses between replace and append, which is a mode, not a format. seqEnd's argument is a sequence number that gets concatenated into "part_" + n, so seqNb reads better. seqGo also echoes gafGo and timerSeqGo, which are method names, and that invites confusion. I'm not turning the ints into enums. That would change every call site and the public signatures, and the goal here is readability with no behaviour change.

The main risk is callers that use C# named arguments, such as typee: 2 or seqGo: 3. A parameter rename breaks those at compile time. So before finishing I need to search the project for named-argument uses of every renamed parameter and update them. Positional calls and the default values (2 for traceTx, 1 for timerSeqGo, the seqEnd defaults) are unaffected. Parameter names aren't part of Unity serialization, so the inspector shouldn't care. Anything that reflects over parameter names would, though, and probably nothing does, but it's worth a quick search. Inside each body, every use has to move together. That includes hited, where the value is scaled by 0.65, halved on lvl 3, subtracted from energy and used for shake.

The comments have to move with the code. The summary on hiddenCompletion, the inline notes on traceTx, timerSeqGo and seqEnd, and the two resolution comments all name the old identifiers. If they are left behind, they point at names that no longer exist. I'll rewrite them to use the new names and keep their worked numbers as they are.

Since this is meant to be a pure rename, a test should confirm that outputs are unchanged, using the examples the comments already give. hiddenCompletion with 1 of 3 found should give "[1/3]", "1/3", "1" and "3" for formats 1 to 4, and an empty string for any other format. timerSeqGo(3725, 2) should give "2m". The scaling should yield resScale 1 with no offset at 1280x720, and resAdjustY -90 with resScale 0.75 and resScaleCam 1.15 at 2560x1080. hited with 20 should remove 13 energy, or 6.5 on lvl 3. traceTx with mode 1 should replace the text, and any other mode should append it.